Fingerprint login data fails to load when any stored print column is empty. A user enrolled with fewer than three fingers, or with no ASCII template, makes the whole read throw instead of returning what is there. The cleanup after a fingerprint query can also throw on its own when the command never got a connection. Separately, the lookup of built-in fingerprint devices ignores the user id, login name and MAC address it is given and returns every enrolled user. Missing prints should come back as empty strings, and the built-in lookup should honour whichever filters the caller supplies.

Two readers in this class turn binary print columns into Base64 with a direct cast, as in (byte[])dataReader["ASCIPrint1"]. This covers ASCIPrint1 to ASCIPrint3 in the user list loader, and those plus FingerPrint1 to FingerPrint3 in the single-record loader. When a column is NULL the reader hands back DBNull.Value, the cast throws InvalidCastException, and the whole call fails. A user who enrolled only one finger, or whose ASCII template was never written, therefore breaks loading for every other row too. I plan to read each column with "as byte[]" and fall back to an empty array, so Convert.ToBase64String returns an empty string. That keeps the string properties non-null, which callers probably rely on, and an empty Base64 string plainly means "no print". I could guard each read with IsDBNull and an ordinal, but the "as" form keeps every line a single expression and matches the existing style.

The finally block in one of these methods closes the connection, then checks oraCmd.Connection.State. If the command was created but no connection was ever attached to it, for example because the failure happened before execution, then Connection is null. The check then throws a NullReferenceException from inside the finally block, which hides the real exception. I will add a null check on oraCmd.Connection before reading State. The two earlier closes on oraConnection stay as they are.

The third issue is in the query for built-in fingerprint devices. It selects from mSec_FingerPrint joined to mSec_Users where bInbuiltFingerPrint is set, and adds nothing else, even though iUserId, sUserName and sMACAddress are in scope. Every caller therefore gets every enrolled user's row, and any filtering has to happen after the fact, if it happens at all. I will add each filter only when it carries a value: iUserId when it is greater than zero, and the login name and MAC address when they are not null or empty. A caller that passes nothing keeps today's unfiltered result.

For the two string filters I will use command parameters, @sLoginName and @sMacAddress, added through AddInParameter with DbType.String once GetSqlStringCommand has built the command. The user id is an int, so formatting it into the text is fine and matches how the base query is already built with string.Format. The parameters have to be added under the same conditions that added the matching clauses. Otherwise the command carries a parameter the text never uses, or the text names one that was never supplied. Note that the column really is spelled sMacAddrress. The clause has to use that spelling, while the parameter name can be spelled normally.

Edge cases: an iUserId of zero or a negative value means "no user filter", not "user 0". Whitespace-only names are not treated as empty, and I'll leave that as is. The single-record loader also contains a stray double semicolon on the FingerPrint2 line. It is harmless and I will leave it alone. Callers that display or compare prints should still be checked to see that they treat an empty string as absent rather than trying to decode it as a template.

Tests should cover a user row with NULL ASCIPrint2 and FingerPrint3: it should load with those fields as empty strings and the other fields intact. A finally path reached with a command that has no connection should surface the original error. The built-in lookup should return only matching rows for each filter alone and for all three together, and every built-in row when no filter is given.